A folder panel misses some changes. Today it refreshes only when a file event's new name matches the panel's patterns. So renaming a listed file to an unmatched name, renaming a subfolder of listed files, or moving such a subfolder in or out leaves the panel stale. These should all trigger a refresh, and a test should cover each case.

The watcher handlers in FolderWatchers forward every Created, Changed, Deleted and Renamed event to OnEvent with only e.Name. OnEvent drops the event unless Path.GetFileName(name) passes FolderScanner.IsListed. A rename from listed.txt to listed.bak checks only the new, unlisted name, so it is discarded even though a listed file left the view. With subdirectories watched, a folder named "sub" or "more" never matches a pattern like *.txt, so a folder arriving, leaving or being renamed is dropped even though it carries listed files. Watching more event types would not help, because the filter itself is what drops these.

My plan is to give OnEvent a folder flag that skips the pattern filter, and to have Renamed check the old name as well as the new one. For Created and Renamed I can detect a folder with Directory.Exists on the full path. A deleted path can no longer be told from a file, so with Recursive set every deletion counts. A rename that moves a folder out of the watched root probably reaches the watcher as a deletion, so that case depends on this. The theory test should move each item, advance the fake time until a refresh is raised, and expect exactly one SourcesChanged for "files".